The scene raycast and the capsule overlap check in PhysicsHelpers pass bare integer layer masks (-537006081 and 65536). Nobody can tell which layers those numbers cover, and they drift if the layers change. Both queries should use the project's named layer masks, and the raycast's direction parameter should have a clear name.

RaycastScene calls Physics.RaycastAll with the mask -537006081. It then walks the unsorted hits and keeps the nearest one. The capsule check builds start and end points from the center height, height and radius, then calls Physics.CheckCapsule with mask 65536, ignoring triggers. Neither number explains itself. The -537006081 value is a negated bitmask, so it is hard to read, and any edit to layer assignments means hunting down these literals. LayerMaskManager probably already defines WeaponHit and Machines for this purpose. I'll cast those to int, which is what the Physics APIs take. Adding new local constants would just repeat that set of definitions.

I still need to confirm that LayerMaskManager.WeaponHit really equals -537006081 and that Machines equals 65536. If they differ, this is a behaviour change, not a cleanup. The parameter rename from vector to direction changes only the parameter name. The risk is callers that pass it by name, so I'll search for those. A test should check that both casts produce exactly the old integer values.